The cleanup routine that removes old captured-list date folders uses misleading variable names. The folder's parsed date is held in a variable called deletionDate, and the 30-day cutoff is held in one called today. Anyone reading the comparison could easily misjudge which folders get deleted. The names should say what the values are, and behaviour must stay exactly the same.

The loop goes over the top-level directories under WLSDDefine.CapturedListFolder and skips any whose name does not parse exactly as yyyyMMdd. It deletes a folder recursively when its parsed date is earlier than the cutoff, which is DateTime.Today.AddDays(-30). The trouble is the naming. The value called `today` is not today at all, and `deletionDate` is the folder's own date, not a date on which anything gets deleted. So `deletionDate < today` reads as if it compares the wrong things, even though the logic matches the comment: 31 days back is deleted and 30 days back is kept. I'll rename them to folderDate and cutoffDate and change nothing else. I'll keep the initial assignment of folderDate even though TryParseExact overwrites it, so the rename stays a pure rename.

This belongs with the other naming fixes in this area. One is requestDebug301Params being renamed to match Op304. Another is localungPath becoming thumbSavePath, the path where the thumbnail is saved under the same CapturedListFolder. A test, if one is added, should pin the boundary with a folder dated 31 days back and one dated 30 days back, plus a folder with a non-date name that must be left alone.